The test for the host publishing its map choice at most once a second does not check what its name promises. It bounds the wait by Unity's global frame count, not by the time since the host started. It should fail unless the choice appears within about a second of hosting.

At the moment HostPublishesItsChoiceAtMostOnceASecond steps one frame at a time after "room host". Each step asserts that Time.frameCount is under 10000 and that the room's custom properties are still empty. That bound is absolute and has nothing to do with hosting, so a slow first publish would still pass. The empty-properties check adds no timing guarantee either. It also ties the test to UnityEngine's frame counter, which may not reflect the simulated frames that the "frames" command advances.

I'll count the frames stepped locally and fail with "published within a second" once the count reaches 61, which allows roughly a second plus slack at 60 fps. That lets the UnityEngine using go. The rest of the test stays as it is: clearing SelectedMap, then checking that nothing is published within 58 frames and that the empty value shows up in the next 4. Together those pin down the once-a-second throttle.